The interop layer no longer builds against the current RTStream client library. The library has renamed its device-control action types, its agent states, its login status, client type, node type and MCC message enums, and the agent statistics no longer offer the make-busy reason field we read. This file still uses the old names. We need it compiling again without changing what the COM listeners get: the same login, logout, DND and make-busy acks, the same availability codes per agent state, and the make-busy reason code in agent state events.

Right now the device-control ack handler switches on msg.ActionType using names like AGENTLOGIN, AGENTLOGIN_MKB, AGENTLOGOUT, AGENT_SET_DND and AGENT_REMOVE_MKB. Each case resolves the agent with FindAgentByPkey and fires the matching return event. Both login cases go through FireDeviceControlLoginReturn, which also passes msg.Extn. The availability mapping switches on AgentStates values such as AAacd, AAavail, AAidle and AAlw. The agent-state pulse passes e.Stats.IfMakeBusyThisIsTheReason to the listeners. None of these names exist in the library we now reference, so the file does not compile.

The fix is to map each old name onto the library's current name and keep every handler body as it is. For device control that is AgentLogin, AgentLogout, ExtnSetDND, ExtnRemDND, AgentSetMKB and AgentRemMKB. The second login case is the one to be careful with. In the current library a login without groups, which is how LoginAgent sends it, goes out as AgentLoginToAllGroups. That is the case that has to sit next to AgentLogin, or the normal login ack never reaches OnLoginAgentReturn. I'll update the comment to say this, because the name doesn't make it obvious.

The agent-state mapping needs more care, because the new enum is not one-to-one with the old one. ACD stays 0, Idle becomes 1, LogIn becomes 11 and Worktimer becomes 9. The busy-type branch, which gives 2 for a reason code of -99 and otherwise 11, has to cover every remaining working state: OffHook, DND, the three hold variants (ACDHold, NonACDHold, OutboundHold), MKB, SystemMKB, Outbound and NonACD. The old list had eight entries and the new one has nine. The single hold state probably split three ways, and system make-busy is now separate from agent make-busy. Any state I miss keeps the default availState of 2. That would hide the reason-code distinction, so I'd rather list them all explicitly. I still need to check that no other new AgentStates member is left out.

For the reason code I won't look for a renamed stats field. This class already has GetReasonCode(data), which the availability mapping uses for its -99 check, so I'll call it on e.Stats and cast to int. The value passed in the argument array must match the AgentStateDataHandler signature, and the cast keeps that. This also means the event argument and the availability calculation read the reason the same way, so they can't disagree.

The same library update reaches other files, and those need the same kind of rename. LoginStatus.Successful and ESLoginStatusConnected both become Success. The client types become eAgentAdvisor and eWallboarder. ClientMsgType moves to Pascal case. The MCC control and routing enums are renamed, and only ItemDeleted still maps to OnMessageDeleted. The node-type to media-type switch now uses the SX/ICP/SIP family for voice and the MCC types for email and chat. No node type maps to Fax any more. That is worth checking with the people who use fax, since it drops a mapping rather than just renaming one. Beyond these, the whole project has to be rebuilt to catch any other old names.

Tests should check three things. A DeviceCtrl ack whose original action is AgentLoginToAllGroups must fire OnLoginAgentReturn with the extension from the message. Each AgentStates value must produce its expected availability code, including 2 versus 11 for busy states depending on a -99 reason. The reason-code argument in the agent-state event must equal GetReasonCode for the stats passed in.